Wallpaper previews requested through the RPC service break when the request arrives on a background thread. Wallpaper windows and WebView2 controls belong to the thread that created them, so building a preview off the UI thread fails or misbehaves. Preview requests should always do their work on the UI thread, whatever thread the caller is on. Callers should also be able to pass optional extra arguments with a preview, and existing five-argument callers must keep working. The service must also keep compiling against the renamed native interop, registry key and wallpaper-error pieces in the rest of the project.

Today the service exposes preview entry points that end up awaiting `SetWallpaperPreviewAsync(id, type, data, source, timestamp)`, and nothing in this path moves the work onto a particular thread. An RPC request is probably handled on a worker thread. So whatever builds the preview window or its WebView2 control is created on that worker thread. Those objects have thread affinity: once created, they can only be touched safely from their creating thread. Later UI-thread code then fails, or the preview never shows properly.

I want a single public `SetWallpaperPreviewAsync` that takes the five existing arguments plus an optional `Dictionary<string, object>? exArgs` defaulting to null. It does nothing itself except hand the real work to `App.Current.RunInUIThreadAsync`, which calls an inner routine, `SetWallpaperPreviewInner`. Because `exArgs` is optional, the existing five-argument call still binds without edits. I chose a thin marshalling wrapper over adding dispatcher checks inside the preview-building code. That keeps the rule about which thread does the work in one obvious place, and it leaves the inner routine as plain UI-thread code. Making each RPC caller dispatch for itself would spread the same rule across callers and be easy to forget for the next one. I'll document the thread requirement on the wrapper so the reason is not lost.

Edge cases need checking. I need to confirm how `RunInUIThreadAsync` behaves when the caller is already on the UI thread. If it runs inline, that is fine. If it always queues work and something on the UI thread blocks synchronously on the result, that would deadlock. I also need to confirm that exceptions from the inner routine reach the awaiting caller through the returned task and are not swallowed on the dispatcher, because the error-handling path further down depends on seeing them. Finally, the return type has to stay `SetWallpaperResp` so the result flows back unchanged.

Other parts of the project are changing alongside this. I need to bring this file into line with them. The native calls move from `Pinvoke.NativeMethods` to `NativeMethods` for `FindWindow("WorkerW", null)` and `GetSystemMetrics(4096)`. Registry lookups switch from `RegistryHelper.Key_WpChange_Error_Ret` and `RegistryHelper.Key_Session_ChangeReason` to `RegistryKeyDefinitions.WpChangeErrorRet` and `RegistryKeyDefinitions.SessionChangeReason`. They still go through `RegistryHelper.GetBehaviorRegistryValue`, and the comparison against 2 stays. The failure event `OnApplyWallpaperFail` becomes `WallpaperError`. Its payload and the condition it is raised under stay as they are: the mapped message from `TransErrCodeToMsg` for wallpaper exceptions, and the raw message for engine player exceptions. Any subscribers to the old event name elsewhere probably need updating too, and that still needs a look.

Behaviour in the error branch must not drift. Code 20118 still does the WorkerW lookup and attaches the diagnostic snapshot. Code 10108 still skips the lookup and only checks the registry value. The additional-args block still sets the same keys in the same order, so a failure part-way through sends whatever keys were already set.

Tests should check three things. First, a preview request from a background thread creates its window and control on the UI thread. Second, a five-argument call and a call with `exArgs` both reach the inner routine with the right values, including null for the omitted argument. Third, an exception inside the inner routine surfaces to the caller. I'd also keep coverage showing that `WallpaperError` fires with the mapped message for a `WallpaperException` and the raw message for an `EnginePlayerException`, so the rename doesn't quietly drop notifications.